Action classes like FullscreenUIActions and TableMenuUIActions are now referenced by their short names. Across feature namespaces, those short names may stop resolving or may pick up the wrong type. Each dispatch should clearly target the action types in the shared States namespace, so builds stay stable and the right action is dispatched.

In the fullscreen icon button's click listener, the code reads PlayerIconSelected and dispatches SetButtonSelected with the inverse. When the button was not selected before, it also dispatches SetSelectedButtonIndex with slotIndex. Both use the bare name FullscreenUIActions. Inside namespace TaldeVik.Fullscreen, that name depends on how the compiler resolves it. It is probably ambiguous or hidden because the action types are being grouped under a States namespace. That namespace is likely TaldeVik.States, which a partial name written from inside TaldeVik.* would reach.

I could add a using directive. But with several similarly named types, a using can still clash. Writing States.FullscreenUIActions at each call site is explicit and local. The Angles tab needs the same fix for TableMenuUIActions, and other dispatch sites probably need a look. Behaviour must not change: the toggle logic and the selection guard stay as they are. A test should check that clicking an unselected icon dispatches both actions with the right slotIndex, and that clicking a selected one dispatches only the deselect.